The XML helper that turns response objects into strings is called SerializeFromXml, but it does the opposite: it produces XML from an object. The misleading name makes the response-building code confusing to read and maintain. It should be renamed so the name says what it does, with every caller updated.

Every handler builds a typed response object and passes it, with its type, to Utils.Xml.SerializeFromXml. That includes Authentication1 and Authentication2 here, and read/write, polling, error and timeout handlers elsewhere. The call returns the XML string, and most callers then strip the declaration and schema. So the method serializes an object to XML, and "From" suggests the reverse direction, something like deserializing a string. Behaviour is fine; only the name is wrong. I'll rename it to SerializeToXml instead of adding a correctly named wrapper, which would leave two names for one operation.

The rename has to reach the definition in Utils.Xml and every call site, or the build breaks. I still need to check whether a deserializing counterpart exists whose name should stay as it is. Argument order and output are unchanged. The existing serialization and response tests, if any, should still produce identical XML strings.